The receipt printer service cannot start: Main asks for an auto-detected printer port, but nothing does that detection. It should use the first serial port it can actually open, fall back to LPT1 when none is free, and report which port it chose.

Main calls AutoDetectPrinterPort and, on an empty result, logs a message and defaults to LPT1. Otherwise it logs the detected port. Nothing in the class defines that function, so the program probably does not build. Only IsPortAvailable exists, and its comment says that any failure to open, such as a missing or busy port, counts as unavailable. So I'll loop over SerialPort.GetPortNames and return the first name that IsPortAvailable accepts, or Nothing when none qualifies. That keeps the existing LPT1 fallback and its message. Enumeration order isn't guaranteed, so "first" is whatever the OS returns. I still need to check that the System.IO.Ports import is in place. I'm also qualifying the two Console calls as System.Console, because Console probably resolves to something else in this project. It's unclear what.

The new end-to-end tests launch the built dll in a temporary working directory and read receipts from a file named LPT1 there. A test should pin down that on a machine with no openable serial port the service falls back to LPT1, writes receipts there, and still answers GET /test. On a machine where some serial port opens, receipts would go there instead, so the tests depend on that environment.